The main-screen guide dispatcher switches on bare integers like 1, 2, 3, 4, 14, 15, 16 and 17 to decide which tutorial overlay to show. Other screens trigger the same steps by passing matching bare numbers to PlayerGuide.CheckNextGuide, and 0 quietly means "no guide". Nothing ties these numbers to their meaning, so reading the flow, adding a step, or catching a mismatched ID is error-prone. I want each main guide step to be referred to by a meaningful name everywhere it is checked or triggered. Guide behaviour and ordering must stay exactly as it is today.

Today MainUI_Guide sets guideNow to 0 on construction, then asks PlayerGuide.inst.GetNextGuideMain() for the next step. It switches on literal IDs to create GuideUI_Main_StartGame, BuyTank, MergeTank, SellTank, StartEndlessGame, LabOpen, LabActivate and LabTask, then dispatches GUIDE_SHOW with the ID. There are special cases. Step 17 resets guideNow to 0 and returns early when PlayerCashPoint.isEnabled is false. Steps 15 and 16 only build their UI if LaboratoryWin.inst or LabTaskUI.inst exists, but they still fall through to the dispatch. The default branch resets guideNow to 0 and returns. None of this logic is wrong; the problem is that meaning lives only in comments and in people's heads.

I'll put named integer constants on PlayerGuide, since that class already owns guide progression and callers already reach it through PlayerGuide.CheckNextGuide. There is one per main step and one for "none". I'll replace the literals here, including the field initializer and the three resets to "none". They need to be const rather than static readonly so they remain valid C# case labels. I prefer this to an enum because guideNow is an int that travels through GUIDE_SHOW as an event payload. An enum would force casts at every boundary and touch the persisted progress values. The numeric values must stay exactly as they are, because saved progress probably stores them.

The call sites that pass 3 and 17 to CheckNextGuide should switch to the same names. Other uses of these numbers elsewhere in the project probably exist and still need a look. That includes GUIDE_SHOW listeners that compare the payload. A test should confirm that every constant equals its old literal. It should also confirm that the dispatcher still skips 17 when cash points are off, and still dispatches 15 and 16 when their windows are closed.